Some local names in the field code are hard to read. In `GetSameColor(Cell)`, the colorable item is held in a variable called `i`, which looks like a loop index. In the match check, the two counters `same` and `samePair` do not say which direction each one counts. Please rename them so the intent is obvious, with no change in behaviour.

This is a pure readability fix. In `GetSameColor(Cell)`, the result of `cell.Item.As<IColorable>()` is called `i`. Elsewhere in this file `i` and `j` are grid coordinates, so the name suggests an index. I'll call it `colorable`. In the match check, the loop runs `n` from 0 to 2. One counter increments when `this[i, j - n]` holds an `IMatchable` that matches both ways. The other increments for `this[i - n, j]`. The method returns true once either counter reaches 3. The current names `same` and `samePair` hide this: "pair" means nothing here, and neither name tells you which axis it tracks. I'll name them by direction, `sameUp` for the `j - n` scan and `sameLeft` for the `i - n` scan. That assumes `j` runs vertically and `i` horizontally, which the indexer usage probably implies, but I should confirm the axis convention before settling on those words.

Nothing else changes. The two-way `CanMatch` check, the `>= 3` thresholds and the early return stay exactly as they are. These are local names, so no other code needs updating. Existing tests should pass untouched. If there isn't one already, a test worth having would pin that a vertical-only triple and a horizontal-only triple are each detected. That would catch any accidental swap of the counters while renaming.